The table model classes for the 950001 model write index types through named members on ModelIndex, while column types are already given as raw catalog numbers such as SystemTypeId=167. Index types should also be stated as plain numeric values, so every model describes a table in the same literal form.

Today each table class adds its indexes through ModelIndex with IndexType set from ModelIndex.IndexTypeClustered for the PK_ index and ModelIndex.IndexTypeIndex for the IX_ indexes. I want these to be literal numbers: 1 for the clustered primary keys and 2 for the nonclustered IX_ indexes. Those match SQL Server's sys.indexes type codes, in the same way SystemTypeId already uses raw system type ids. Before replacing them I still need to confirm that the two named members really hold 1 and 2. If they don't, comparisons against a live database would quietly change.

The mapping has to be applied the same way everywhere. That includes non-unique indexes such as IX_0 and IX_1 on MOD_ING_CO, and tables with more than one IX_ index. Unique flags, column lists and column order stay exactly as they are. Many table files share this pattern, so I will search the project for any remaining use of the named members. A test should check, for each model, that the PK_ index reports 1, the IX_ indexes report 2, and the results still match a real database.